When the music box is opened through the SydaRo loading flow and the config request fails (empty JSON, a bad response, or an HTTP error), the error popup's "重试" button reloads through the regular PlayBackScene path instead of the SydaRo one. Retrying therefore switches the user onto the wrong endpoint. The same happens when the platform config turns out to be missing after loading. Retry should repeat the same loading flow the user started with, so a transient failure in the SydaRo flow recovers in place instead of quietly switching flows.

The request callback that handles the SydaRo music box config has three failure branches: the response JSON is null, the response is parsed but not accepted, and the HTTP state is an error. Each shows the same confirm popup with PlayBackScene as the retry handler and Back as the exit handler. A comment on the first branch even notes that retry goes to the normal endpoint, not PlayBackScene4SydaRo. So a retry here never re-issues the request that actually failed. It starts the other flow, which may load different data or behave differently for this user. I want all three branches to pass PlayBackScene4SydaRo, and the comment should go because it would no longer be true.

The check where _Plat_Config is null is different. That code probably runs for both flows, so a fixed handler would be wrong for one of them. The class already has an isSelfUse flag, and I'm reading it as marking the SydaRo path. I still need to confirm that against the place where isSelfUse is set before relying on it. With that reading, the retry handler should be PlayBackScene4SydaRo when isSelfUse is true and PlayBackScene otherwise. I could have split this into an if/else with two InitConfirm calls. A conditional expression keeps one call site instead. Two method groups in a ternary have no natural type, so one operand needs an explicit cast to the delegate type InitConfirm expects, which is probably OnConfirmHandler.

Another option is a stored "retry action" field set when loading starts. That would touch more code than needed while only these call sites are wrong. Exit stays Back everywhere, and the popup texts stay unchanged.

Edge cases to watch: if isSelfUse can change between starting the request and reaching the null-config check, the retry could still pick the wrong flow. It's also worth checking whether PlayBackScene4SydaRo resets any state that a second call depends on. A test should force each failure branch of the SydaRo request and confirm that pressing retry calls PlayBackScene4SydaRo. It should also hit the null _Plat_Config case with isSelfUse true and false, and confirm the matching entry point runs.